Two thread entry methods in the IAP_Download_USART form code have garbled names. The CAN-ID label updater's entry repeats "UpdateThread" twice, and the write-all-parameters worker entry misspells "Write" as "Writr". These names make the code harder to search and read, and they invite copy-paste mistakes. The methods should have clean, correctly spelled names that match their threads. Behaviour must not change: the same work runs on the same threads with the same mode.

In the CAN receive loop, each new slave ID is stored in _canslaveid and then a new thread is started whose entry is CANIDUpdateThreadUpdateThreadProcSafe. That entry just calls CANIDUpdate, which per the comment posts the label updates to the UI with BeginInvoke. In two places the write-all path sets _mode to 1 or 2 and starts WriteALLMPThread with the entry WritrALLMPThreadProcSafe, then sends 0x1B to the MCU. The entry method is defined in another partial part of the class. It calls writeALLMPThread(_mode) and reads _mode when the thread runs. Nothing is broken at runtime. The problem is only in the names: one repeats a word and the other has an "r" where the "e" should be, so searching for "WriteALLMP" misses the entry.

I am renaming them to CANIDUpdateThreadProcSafe and WriteALLMPThreadProcSafe. Every ThreadStart that refers to them has to change too, including the definition in the other file. A compile-only rename like this is safest when done across the whole class at once, so I also need to check for any other references, for example in other partial files or through reflection by string. The Designer file probably does not reference them because they are not event handlers, but I should confirm that. No test beyond a clean build and a quick check that both threads still start is really needed. The timing of the _mode read stays the same.